Several test classes each define their own private copies of the same FlatBuffer reading helpers: the Vector3 struct reader, table vectors, byte vectors, and the log-message texts. The copies differ slightly in shape and return type. The tests should share one set of these readers so they stay consistent and are easy to maintain.

In this test class, `Vec` reads three floats at the table position plus the field offset. `Texts` gathers string slot 2 of every "logm" frame as an IEnumerable. Other test classes carry near-identical private versions. Some take an `n` for the float count. Some return arrays, others return lists. One filters frames by length and id by hand. The shared helper class already holds `Offset`, `Length`, `Root` and `Of`, so the readers belong there as public statics. That gives `Vec` with a default `n` of 3, `Tables`, `Bytes` and `Texts` returning `List<string>`. Here I keep the frame-level `Tables(frames, id)`. It is an overload by parameter types, so it should probably not clash with the shared `Tables(Table, int)`.

Where one class used arrays, `.Length` becomes `.Count` on the list. `Texts` changes from IEnumerable to List, which is harmless for callers that only enumerate or assert on it. I also need to check that no class keeps a private copy whose name or signature would shadow or clash with a shared one. No new tests are needed. The existing assertions should pass unchanged and so pin down that behaviour stays the same.